Errors about opening-balance lines should give line numbers the way the user sees them, counting from 1. Endpoints that need a plain 409 conflict, with no specific error code, should get one response shape everywhere instead of each endpoint building it.

ApiErrors already holds the shared response builders: Validation, NotFound, the two-argument Conflict(code, message) that returns a 409 ApiError, and FromPosting. Opening-balance line reasons are probably formatted by each caller from a zero-based index. That makes it easy to report "line 0" or to word the prefix differently from one place to the next. I want a single internal formatter that takes the zero-based index and a reason and returns "line {index + 1}: {reason}". I also want a one-argument Conflict overload that passes "CONFLICT" to the existing method, so a generic conflict does not need a made-up code.

GarageInsuranceApi has its own private two-argument Conflict that forwards to ApiErrors. I am moving it into the partial file that holds DeleteClaimAsync. Because it is private with two parameters, calls inside that class should still resolve to it, but this needs a check. Tests should confirm that index 0 gives "line 1: …" and that Conflict(message) returns status 409 with code CONFLICT.